Building a multi-page image for the clipboard disposes the first page's bitmap. That bitmap lives in the caller's list, so the caller can no longer use it afterwards. The merge should leave every bitmap the caller passed in usable.

Today, when the loop reaches the first bitmap, it assigns that bitmap straight to `result`. It then saves it with the MultiFrame encoder flag and appends the other pages to it. After the final `SaveAdd` with the flush parameters, `result.Dispose()` is called to release the multi-frame writer. Since `result` is the same object as the first list entry, that call disposes the caller's bitmap. The existing comment even warns that the entry can't be used afterwards. I don't want the caller to carry that restriction. Dropping the dispose is not an option, because the writer's resources need releasing and the stream is read only after the flush. Instead I'll make `result` a clone of the first bitmap, so disposing it only frees our own copy. I'll also update the comment.

A test should merge several bitmaps, then check that the first bitmap in the list can still be accessed, for example its size or a saved copy. It should also check that the returned image still has all the frames.